The ForcerController cheat/testing menu doesn't compile against the current codebase. It still lives in the old ZALVETIA.Core namespaces, while the rest of the game now uses CS.Core. Its text printers also set alignment with enum member names that Kraken's Sprite alignment enums don't appear to define. Other game classes are being moved over the same way, so this file needs to follow. The goal is for the forcer menu to build and sit in the same namespace family as the game code it works with. Its symbol text printers should stay centred as they are today.

Right now ForcerController is declared in ZALVETIA.Core.GameClasses.Controller. It imports ZALVETIA.Core.Global and ZALVETIA.Core.GameClasses.Objects.Map. It builds three debug-font text printers, stacked by SYMBOL_TEXT_PRINTER_Y_OFFSET, with HorizontalAlignment.Center and VerticalAlignment.Middle. The neighbouring game classes are moving to CS.Core.GameClasses. They also use at least three spellings for centring: Center, Middle and Centre. That suggests code written against different versions of the alignment enums. The target seems to be CENTER on both axes, plus LEFT where that's needed. I'll use those so this file matches the other files being converted with it.

The fix is mechanical. I'll rename the namespace and the two ZALVETIA usings to their CS.Core equivalents. I'll also change the three printers' alignments to HorizontalAlignment.CENTER and VerticalAlignment.CENTER. I won't add aliases or compatibility shims for the old names. Shims would keep the spelling drift alive, and the sibling files are standardising on the uppercase members.

There's one related snag. Once the namespace changes, the bare IDisposable in the class declaration may resolve to a different type. Something under the CS.Core tree, or an imported Kraken namespace, probably declares its own IDisposable, and that would make the name ambiguous or point it at the wrong interface. I'll write System.IDisposable in full so the class definitely implements the framework interface. I should check whether the file has a `using System` and whether any other bare IDisposable in it is affected.

Beyond this file, every remaining reference to ZALVETIA.Core.GameClasses.Controller elsewhere in the project needs checking, because anything that constructs the forcer menu through the old namespace will stop resolving. Also, VerticalAlignment.CENTER should mean the same thing Middle did. I should confirm that in the Sprite enum and not assume it. The real test here is that the build succeeds. After that, a quick manual check that the three forcer text lines still render centred at SYMBOL_TEXT_PRINTER_X_POS, at their stacked Y positions, would pin down that the alignment rename didn't change layout.